The expected database schema version, 28, is hard-coded as a literal across the upgrade routine, the connection checks, the copy routine and the version readers. These copies must agree, and bumping the version means hunting down every one. One shared definition is wanted, so the version can't drift between places.

In this file the upgrade routine reads the stored version from DbSystem. If it is below 28, it runs Upgrade for each step from version + 1 through 28 inside an ExplicitTransaction, writes 28 back as the version, and then commits. The same number appears elsewhere as well: the exact-match checks on connect that throw InvalidDatabaseVersionException, the check in Copy, the killConnection branch, and the version readers that return a fixed 28 inside an explicit transaction. If any one of these is missed at the next schema bump, the upgrader could stop at one version while the connect check requires another, and every database would be rejected.

I'll replace each literal with a single shared constant. The upgrade condition, the loop bound and the written version all take that constant, and so do the other sites, so behaviour stays identical at 28. A database above 28 is still left untouched by this routine. The comments that name 28 are still accurate after this, but they will go stale on the next bump. A test should check that an older database upgrades to exactly the constant's value and that the connect check accepts that value.